Two public methods on GameLogicMgr misspell their parameter names: RegisterLevelItem uses "secion" and Pause uses "_isPuase". These typos appear in IntelliSense and make the code harder to read and search. They should be spelled correctly without changing any behavior.

RegisterLevelItem takes a GameSection named secion. Its only use is an empty null check, so the name matters only for readability. Pause takes _isPuase, assigns it to isPause, and branches on it to decide whether to set Time.timeScale to 0. I am renaming these to section and _isPause and updating every reference inside each method body. The risk is missing one use, since the old name would then no longer resolve and the build would fail. I am not renaming the public members or changing the signatures' types or order, so positional callers stay intact.

One edge case remains. In C#, callers that pass these arguments by name (for example `_isPuase: true`) will stop compiling. So I still need to search other files for named-argument uses of the old names and fix them. Beyond a successful build, nothing needs testing, because runtime behavior is unchanged.